The engineering-interfaces code still imports the BelneVel.Dtms.Common.Communication namespace, which clashes with names used elsewhere in the project. This file should build without that import and still collect one subsystem for each channel that supports communication, with unchanged behaviour.

Today the loop walks ChannelProvider.GetChannels() with an implicitly typed variable. Each channel is cast with `as IFdtCommunication`, and only non-null results are kept when the Subsystem list is built. The Communication import is probably only there for the type the provider hands back. Another file in this cleanup drops the same import, and files add aliases such as Module and Variable to settle name clashes, so removing it here fits that pattern.

I will type the loop variable explicitly as IFdtChannel, the FDT channel interface, instead of relying on the provider's element type. That ties the loop to the FDT contract rather than to whatever the Communication namespace exposes. One trade-off: an explicit foreach type inserts a cast, so an element that is not an IFdtChannel would now throw instead of being skipped. I still need to check that the provider only yields FDT channels. A test should confirm two things: channels that implement IFdtCommunication still produce subsystems, and plain channels are still ignored.